When saving account rows fails partway, two things go wrong. If the save throws, the lock on the table is never released, and every later Add or Update from another thread hangs. The retry also resends rows that were already written, which can create duplicates. Failed saves should free the lock, and a retry should write only the rows still pending.

Today Add calls Monitor.Enter on lockObject, adds the row, calls Update, then calls Monitor.Exit as a plain statement. Update does the same: it enters the lock, runs adapter.Update inside a try, and falls back to a second adapter.Update and AcceptChanges. Its Monitor.Exit sits after that block. If the fallback throws, neither Exit runs. The re-entrant count on lockObject never drops to zero, so the lock stays owned by that thread and other threads block. I want both Exits in finally blocks, with Add's body in its own try/finally, because Add holds an outer acquisition of its own.

AcceptChangesDuringUpdate is currently false, so rows the adapter already wrote keep their Added or Modified state until the final AcceptChanges. A retry after a partial failure therefore sends them again. Setting it to true accepts each row as it is written, so a retry only sends what is left. The explicit AcceptChanges calls can stay; they are harmless. The same two fixes belong in the sibling data-access classes. Some of their comments say they relied on the old behaviour, through GetErrors or identity values set in RowUpdated, so those callers still need a look.

A test should make the adapter fail after some rows are written. It should then check that another thread can take the lock and that no written row is sent twice.